When I select several members in the grid and right-click one of them to act on all of them, the context menu ends up working on just the row I clicked. Under Mono, the right click drops the rest of the selection. The menu's bulk actions then touch one member instead of many. Right-clicking a row that is already part of the selection should keep the whole selection for the menu.

Every item in memberMenu, such as deprovisionOffer_Click, hands the selected members to BulkUserAction. Under Mono, though, the grid reacts to a right mouse button by selecting only the clicked row before the menu opens. By the time an item runs, the selection has shrunk to one row. I can't stop Mono's grid from reselecting without subclassing it, so I'll snapshot and restore instead. In a CellMouseDown handler I copy SelectedRows into an array, but only when the button is right, the row index is not negative (so header clicks are excluded) and the clicked row is currently selected. Then in the menu's Opening handler I set Selected back on those rows and clear the snapshot. Any other mouse down resets the snapshot to null. That way a right click on an unselected row keeps the normal behaviour of selecting just that row, and a stale array can't leak into a later opening. Both handlers need wiring in the designer file.

The test should select three members, raise a right mouse down and up over one of them, show the menu and run an item. It should then assert that all three members got the subscription, not only the clicked one.